Amounts in the source files are read with the machine's current culture. With an English UI, a value like "1234,50" is parsed wrongly or rejected. Amounts should come out the same whatever the UI language is, because the files always use a comma as the decimal separator.

In this branch (the version other than 001 and 002), the amount at offset 573, 21 characters long, is trimmed and passed to double.TryParse with no culture. So the decimal separator follows the current machine culture. Under hu-HU, "1234,50" gives 1234.5. Under en-US the comma is probably read as a group separator, which gives a wrong value or a SourceFileException. The other parsers have the same hidden dependency: the IEB path rewrites dots into commas, and the decimal-place insertion in the other converter inserts a comma.

There is already Static.NumberCulture, but it is en-US and is used for output, so it is the wrong choice here. I'll add a separate hu-HU SourceNumberCulture to Static and pass it to every source parse, with NumberStyles.Float | AllowThousands on the TryParse calls. The tests should switch to an en-US UI language and assert the InstdAmt values, for example "1234.5", so that any dependence on the culture shows up.